The main window's toolbar needs buttons to edit and delete the selected record, next to the existing add, export and print controls. These and the matching menu items should become usable only after a search has loaded records into the grid. Separately, under Mono a phantom blank new row sometimes appears in the grid after results are cleared and rebound, and it can even be saved. That row should not appear.

The routine that refreshes search results clears the grid by first setting dgvMain.DataSource to Nothing and then clearing the rows. Once the grid has records, it enables ExportTSMI, tsbPrint, WordDocumentTSMI and TextFileTSMI. There is nothing like that for the record editing commands. So tsbRecordEdit, EditRecordTSMI, tsbRecordDelete and DeleteRecordTSMI also need to be turned on inside that same check: RowCount greater than zero and a non-empty first cell. Reusing this gate keeps all the record-dependent controls consistent. Whether they are disabled again when a new collection loads still needs a look, probably in the collection-open handlers.

Under Mono, the grid begins a new row in its table when the first record is added to an empty table. Because the binding is simply dropped, that pending add survives and shows up, and may be saved, once the table is rebound. Before unbinding, I will call CancelCurrentEdit on the BindingContext of the current DataSource, but only when it is not Nothing. A test should check two things: that edit and delete become enabled after a search that finds records, and that the row count on disk does not grow from a phantom row.